The desktop window test suite has no coverage for two Assetto Corsa paths in the desktop app. The first is discovering the Assetto Corsa install through Steam and telling the web page where the car library lives. The second is picking up live telemetry that the game side writes to disk and showing it on the desktop's live label and in the status answer. If either path regresses, nothing catches it. I want the existing desktop window tests extended so that both paths are exercised end to end and their visible results are checked.

The DesktopWindowTests scenario already drives the window through its bridge with Ask. It checks unknown actions, window mode, local sessions and recorded telemetry metrics. It never touches how the window finds the Assetto Corsa folder, and it never touches how live telemetry from live-telemetry.json reaches the UI. Both go through Windows-facing pieces, the Steam registry key and a file in the data directory. That is probably why they were skipped, but the harness can fake both.

For the library root, I build a fake Steam tree under Harness.DataHome ending in steamapps/common/assettocorsa/content/cars. I point HKCU Software\Valve\Steam SteamPath at it and invoke LoadAssettoLibraryRoot on the UI thread. Then I assert that a posted message carries the assetto-library event with the JSON-serialized path. Serializing the expected path with JsonSerializer avoids hand-escaping separators. The registry key is shared state that other tests read, so I delete it in a finally block even if the call throws.

For live telemetry, I write a current-timestamp JSON file with speedKmh 123.4, rpm 4567, gear 3 and completedLaps 2. I await UpdateLocalTelemetry on the UI thread instead of waiting for a timer. Then I pin the exact label text "AC LIVE : 123 km/h · 4567 rpm", which also fixes whole-number display of the speed. I also check that the status action reports lap 2 under telemetry. The timestamp uses UtcNow so any freshness check in the reader accepts it. Both blocks sit inside the existing scenario, so they reuse its window, page and logout teardown. The telemetry block comes before logout, which probably matters if status depends on a signed-in session.